The End of Day screen no longer compiles. Its store-service rows pass the text alignment to TabletUI.NewText under a parameter name the helper does not accept. The build needs to work again, with each service name left-aligned and its cost right-aligned.

In EndOfDayUIManager, each store-service row builds two labels with TabletUI.NewText: "Name" and "Cost". Both pass the alignment as a named argument, anchor:. The helper's parameter is called alignment, so C# fails to resolve these calls. The fix is to rename that argument to alignment: at both sites and keep the values as they are, Left for the name and Right for the cost.

The helper is being given a default of Left for alignment. That means the Name call could drop the argument altogether. I'd still keep it explicit so this row's layout reads clearly next to the right-aligned cost. The positional arguments these calls pass first, frame and then visuals, probably deserve a look against the skin and parent order in the signature. I should also search for any other callers that still use anchor:. A check should confirm the project builds and that the name and cost labels render with the intended alignments.